Callers of the generic DAL select methods (ExceuteSelectQuery and ExceuteSelectQueryNew) cast every result to List<T> by hand. The item-details code repeats the cast on almost every lookup, and so do many other modules. The casts make each call long and hard to read. They also hide a runtime risk: a cast fails only when the code runs, so if the DAL ever returns a different collection type, nothing catches it at compile time. I want these calls to give callers a List<T> directly, with no cast, and behaviour otherwise unchanged.

Today, in the item-details routine, each select casts its result to the matching List<T> before use. That covers the main item query, which passes two extra arguments of 1 and 1 when LoginDTO.DatabaseType is 1, and it covers the GST tariff lookup, party charges, comments, barcode, BOM, history, tax table, duty table, GST table, price list, product cost, discount price and item-OU lookups. The results are then used through Count, indexing, and in one case assignment to HistoryDocumentDTO. The same pattern appears in the MMHead, Indent, Production, DutyTax and ResourcePunch code, including the paged overloads and ExceuteSelectQueryNew.

The casts are there because the select methods probably declare a wider return type than List<T>. The compiler therefore demands a downcast wherever the caller wants a list. Each cast is really an unchecked promise about what the DAL builds internally. It adds noise to every line and moves a type mismatch from compile time to run time.

The code suggests two ways to fix this. One is to retype every local as the wider interface. That would ripple badly: itemdetailslist, HistoryDocumentDTO and the values various methods return are typed as List<T>, and Production code chains Where and ToList on the result. The other is to have the DAL methods and their interface declare List<T> as the return type. Then the cast at each call site is simply dropped. I prefer the second. It is the smaller change for callers, it fixes the contract in one place, and the compiler then checks every assignment. The locals declared with var, such as _itemcommentlist, _barcodelist, _bomitempicklistlist and _itouDTO, will infer List<T> from the new signature. Their uses stay the same.

This should not change behaviour. The same queries run with the same arguments: 1 and 1 on database type 1, FirstNumber and MaxResult where paging is used, and -1 and -1, a trailing null, or no extra arguments elsewhere. If a select ever returned null, the old cast passed null through, and the plain assignment does the same. The Count checks behave exactly as before whether or not the result is empty. What I need to confirm is that every implementation behind the interface really builds a List<T>. If any of them returns some other IList<T>, it must construct a list, otherwise the new signature will not compile. Today that implementation would fail at the cast anyway.

Beyond this file, every overload of ExceuteSelectQuery and ExceuteSelectQueryNew, together with the interface they belong to, needs the narrower return type. Every caller in the project needs its cast dropped. I still need to search for callers I haven't touched, since other modules almost certainly use the same pattern. A comment in the ResourcePunch code says the result list "is cast from the return value". It will be inaccurate once the cast is gone, so it needs rewording.

A build is the main check, because the point is that the compiler enforces the type. Beyond that, a test should run a simple aliased select through the DAL and assert two things: the returned object is a List<T>, and its properties are filled from the column aliases. One test per overload would cover the plain, paged and null-argument forms. A run of the item-details path on both database types should give the same results as before.